The debug helpers in TestManager that unlock all functions and all challenge modes need to match the reworked FunctionType and ChallengeType enums. DemonicAbyss is now the last ChallengeType, and Tower may no longer exist. Testers need one call to unlock every function and every battle mode, with nothing skipped.

Right now UnlockAllFunction walks FunctionType from Shop through Transmog inclusive, and UnlockedAllChallenges walks ChallengeType from Story through Tower inclusive. ChallengeType now runs None (-1), then Story through DemonicAbyss, so Tower is probably gone. Starting at Story still skips None, which has no flag. DemonicAbyss is the seventh mode, matching the 7 UnlockedChallengeTypes flags, so I end that loop inclusively on DemonicAbyss. ChallengeType has no end marker, and that doc comment ties its members to the flags, so I would rather not add one there.

For functions, I bound the loop exclusively on FunctionTypeMax, which probably sits after the last real member. Then new functions are covered without editing this helper again. I still need to check three things: that Shop is still the first member, that the member name this helper uses exists in the enum, and that UnlockedFunctionTypes is sized to hold every index below it. A test should call both helpers and check that every function flag and all seven challenge flags are set, with no index going out of range.